The pack list shows the wrong picture and name for held items. Each row takes its icon and name from whatever prop-table entry sits at the same list position, not from the item actually held. Stacks appended past the table's length show wrong or break the list. Every row should show its own item's icon and name, and clicking it should show that item's details.

Right now each pack row reads its quantity from playerdata.AcctonProp[i], but the icon and name come from DataManager._Instance.prop[i]. That only works while the player's list lines up entry for entry with the prop table. PlayerGatherTWO probably appends extra stacks past the table's length. Those rows then either index past the end of prop or borrow another item's icon and name. The fix is to key off AcctonProp[i].Id. Tools.PropIcon and Tools.PropName resolve the icon id and the name's language index by item Id, which the new box panel refresh also keys off. I'm using them rather than rebuilding the prop array to match.

The row's PackPanelItem also needs its str set to the Id, so that clicking it opens the details for the right item. I should check that PackPanelItem.str really holds an item Id here. Tests should cover two stacks of the same Id, a stack whose Id is not at its own table position, and a click on a listed item showing that item's details.